The settings tests do not cover two menu features. The first is "initial window size", which should put the main window back at the place and size it had when it first loaded, even after the user has moved or resized it. The second is the help menu, which should hand the desktop opener the help file for the current language (the Japanese one by default, the _US one after switching to English) and, for the web item, the vendor's web address. Tests should pin down both behaviours so a regression shows up without anyone checking by hand.

Today the settings tests cover language, the settings stores and the version window, but nothing checks the window-size reset or the help items. To test the reset I need a reference for where the form started. The shared MainForm is created once in the test support class, so I plan to record its Bounds in a Load handler there and expose the result as StartBounds. Then the test can move the form to (3, 4), resize it to 500 by 400, click initUiSizeToolStripMenuItem, and compare form.Bounds with StartBounds. Recording at Load, not right after Show, captures what the form itself treats as the starting state.

The help items start an external opener, so the test can't watch a window appear. I can put a small xdg-open script first on PATH that appends each argument to a log file in a temp folder, make it executable with chmod, and read the log afterwards. The opener probably runs asynchronously, so after each click I'll pump events until the log has one more line, with a timeout, rather than sleeping a fixed time. The order of clicks is help, switch to US, help, web. The log should then read "./Help/DCmA Link Help.chm", "./Help/DCmA Link Help_US.chm" and the vendor address, in that order.

The edge case that matters is leaking state into other tests, because the form is shared. A finally block has to restore PATH and switch the language back with JpnToolStripMenuItem, even when an assertion fails partway through. The temp folder uses a GUID name so repeated runs don't collide. Finally, the class summary should be updated to mention the window's size and help, so it still describes what the class covers.